The story recap panel (Panel_Retrospect) has no test coverage, and it is not clear that it works. Its only opener is the debugger's 史记测试 option. Opening it should show no stories for a fresh role. After the player hands in the first main quest (初到青石, QuestConfig.Main_01), the panel should list that quest's story (青石镇往事), and the story's page should show the quest. This matters because the recap reflects the player's own progress. A panel that lists nothing, or lists stories too early, would go unnoticed without a test.

The help test class covers the help manual. The player enters the map through EnterMap, taps through help items, and checks the server-side point counters. Nothing there opens the story recap. From the panel's behaviour, it probably builds its tag list from quests the player has already been rewarded for. The only way to open it in the game is SROptions.ShowTestRetrospect, so the test has to call that on the single SROptions container, the way the debugger would. The test also relies on the panel's prefab being built in the test host. That setup registers a ToggleGroup on the tag grid, Toggle and EasyToggle on the tag item, and filled views for RetrospectTagItem and RetrospectInfoItem. Without it, the tag toggles and page rows would probably fail to build.

I'm putting the test in this file rather than a new one because it shares the PlayerLoop collection and the GameSession setup. I'm updating the class summary to cover the recap too. The test opens the panel right after entering the map and checks that 青石镇往事 is absent. That pins down the "nothing handed in, nothing listed" case. It then closes the panel with closeBtn and waits until it is hidden, so that the second open really rebuilds the panel and doesn't just reuse a stale view.

For the quest itself, I follow the same route as the quest test. I talk to 李掌柜, take the letter to 张铁匠 through the 初到青石 option, and return to 李掌柜. Reaching the last dialogue isn't enough, because the reward is granted on the server. So I wait, holding game.Host.World.Lock, until p.Data.Quests has Main_01 with IsGetReward set, before reopening. Otherwise the panel could open before the state changes and the test would be flaky.

After reopening, the test waits for 青石镇往事 to appear on screen. It then asserts that the screen text contains "初到青石" at the describe child of a RetrospectInfoItem(Clone) under InfoPageGrid. That proves the page opens on the first story and its row names the handed-in quest, which is more than just the tag existing.